The orbit in CameraRotation uses two fields named `a` and `b`. These names say nothing about their role in the elliptical camera path, so tuning the orbit is guesswork. The fields should have names that say what they control, and the camera's motion must stay exactly as it is now.

While `rotation` is true, the camera moves each frame along an ellipse. The z position is -12 plus `b` times sin(Time.time * 0.2), and the x position is the negated `a` times cos of the same angle. `a` is -10 and `b` is -6, so `a` sets the half-width of the path along x and `b` sets the half-width along z. I'm renaming them `radiusX` and `radiusZ`. I considered flipping the sign of the stored value so that the negation on x could go away. I'm not doing that: a plain rename keeps the values, the signs and the formula unchanged, which means the path and the direction of travel do not change. This matches the other renames in this pass, such as `fade` and `screenPos`.

Both fields are private and not serialized, so no scene or inspector data refers to the old names. Only the two position lines inside Update use them. The touch handling, `tapCount` and `instance` are left alone. A test would step Time.time and check that the x and z positions are the same before and after the rename, with y unchanged.